Importing fails silently. If nothing goes wrong except that no dates were collected, the import aborts before saving and nobody is told. Any other exception is also swallowed, the busy indicator just disappears, and the user thinks the import worked. The import should save even when no dates were found, and a real failure should reach the app's error handler. Loading has a related problem: if the save file cannot be read, the target list is already cleared and the busy indicator stays on for good.

Right now the import worker logs the min and max of ImportTarget.dateDict by calling First() on an ordered sequence. When no dates were collected, First() throws, and the empty catch block eats the exception, so db.SaveChanges() never runs. Every other failure in that try block is swallowed the same way. The worker returns null no matter what, and the dispatcher callback only resets IsBusy. I'll guard the date logging with Any() so an import with no dates still saves.

For real failures, rethrowing inside the worker would probably land on a background thread, where the app's error handler might not see it. The worker lambda already returns a value that the dispatcher callback receives as o, so the catch will return the exception. The callback sets IsBusy = false first and then rethrows with ExceptionDispatchInfo.Capture(ex).Throw(), which keeps the original stack trace. Resetting the busy flag before the throw means the UI never stays stuck.

In the load method, Targets.Clear() runs before the StreamReader opens the hard-coded test.save path. If the file is missing or locked, the exception leaves the list empty and IsBusy true. I'll move Clear() to after a successful read and wrap the read in a try/catch that resets IsBusy and rethrows. One gap stays: if the file is empty, ReadLine returns null and st.Split will fail later. That still needs a look.

Tests should cover three cases: an import with an empty dateDict still calls SaveChanges; a throwing import ends with IsBusy false and the exception surfacing on the dispatcher; and a missing save file leaves Targets as it was with IsBusy false.